In the bootup loader that handles admin gifts from the server response, the local holding Response.GiftFromAdmin is named OfferSetting, which suggests an offer configuration rather than a gift recovered after data loss. Rename it so the code reads accurately and is easier to maintain, with no behaviour change.

When the response carries a non-null GiftFromAdmin whose Gifts array has items, the code copies it into a local called OfferSetting. It then stores it in DataLossAdminGift and in PlayerStateManager.StateMeta.CacheGift, and loops over its Gifts, switching on each Gift.Type. The name OfferSetting does not fit: the object is an AdminGift tied to data-loss recovery, not an offer or a setting. I'll rename it to RecoveredGift, which matches DataLossAdminGift and CacheGift.

The local is used only in its declaration and in the foreach, so those two spots are all I need to change. I considered dropping the local and looping over Response.GiftFromAdmin.Gifts directly. I prefer the clearer name because it makes the loop read as iterating recovered gifts. The null and length checks, the ServerData dictionary and the switch stay as they are, so behaviour is unchanged. Existing tests of the gift handling should still pass without edits.